The data-merge progress dialog in FORM.SADM0109 (DzMergeAllDlg_NEW) never gets its window set up. Its code uses the work-company and work-unit labels, a status line, a progress bar, timers and a background worker, but nothing creates or lays them out, and nothing releases them when the dialog closes. As a result the dialog probably cannot be built or shown. It should open as a small "데이터 통합" window with this content: the company and unit being merged, the current step, a progress bar, and a red warning not to close the program during the merge. Its components must be cleaned up when it closes.

The rest of this class already works against a set of controls. The background merge runs in backgroundWorker1_DoWork and finishes in backgroundWorker1_RunWorkerCompleted. DzMergeAllDlg_NEW_Load starts things off, and the code updates lblWorkCorp, lblWorkUnit, lblDesc and progressBarEx1 as it goes. None of these objects are ever constructed or attached to the form, and the event handlers are never subscribed. Because the constructor probably calls InitializeComponent, that one missing method is the gap. There is also no Dispose override, so the components container would not release the timers.

I will write the setup in the same designer style the neighbouring forms use. BusinessForm_NEW and CarExampleDialog both build their controls in an InitializeComponent method, and CarExampleDialog keeps that method inside its own class file. A separate designer partial would also work. Keeping the method in this file avoids adding another file and follows the smaller dialogs next to it. Dispose follows the usual pattern: it disposes components only when disposing is true and the container is not null, then calls the base class.

For the layout, two 16×16 picture boxes sit beside the "작업 회사 :" and "작업 단위 :" captions. The blue value labels sit at x=130 in rows 26 and 52, and "진행 상황 :" sits at row 78 with lblDesc, a fixed 380×30 box, next to it. The DualProgressBar is 490 wide at y=115, with the red warning under it. The client area is 530×175. The picture boxes get blank Bitmap images rather than anything from a resource file, so the form does not depend on resources it may not have. The value labels have no initial text because the merge code fills them in at run time. The progress bar gets a plain background painter, a plain border painter, and a plain progress painter that uses the gradient gloss painter. The other painters are instantiated so their fields are not null, but I am not wiring them up. I still need to check that every field I assign, including components and all of the painters, is declared in this class.

The background worker gets WorkerSupportsCancellation set to true, so whatever cancels the merge can call CancelAsync without an exception. DoWork and RunWorkerCompleted are hooked to the existing handlers, and Load is hooked to DzMergeAllDlg_NEW_Load. The four timers are created with the components container so that Dispose cleans them up. Their intervals and Tick handlers are not set here. I need to check whether the merge code enables them and attaches handlers itself. If it expects them to be pre-wired, that has to be handled as well.

Edge cases: lblDesc is not AutoSize, so long step descriptions wrap inside its 380×30 box instead of pushing the layout wider. The picture boxes call BeginInit and EndInit around their setup, and the form runs SuspendLayout and then ResumeLayout/PerformLayout, so adding controls does not cause repeated relayouts. Whoever opens this dialog from the main merge form should need no change beyond what it already does. I should still confirm that the caller sets the properties the Load handler reads.

A test should construct the dialog and check that the ten controls are in Controls with the expected names. It should check that the form title is "데이터 통합" and that backgroundWorker1 supports cancellation. It should check that progressBarEx1 has non-null background, border and progress painters. Showing the dialog should raise Load through DzMergeAllDlg_NEW_Load. Disposing it should dispose the timers through the container without throwing, including when components is null.